The KVDT accounting module does not compile: the KVConnect reference-system toggle asks for an authorisation password through an input dialog, but names a dialog input type that does not match the enum. The module must build again, with the password prompt working as before.

When uchk_RefSystem is unchecked, the handler creates a Dorrezo.Evlerio.Client.Dialogs.InputDialog with DialogInputType.Password. It probably fails because the enum's password member is spelled in lowercase as `password`. The other call sites for the same authorisation prompt, in the user-management KVConnect page and the patient-management dialog, also move to DialogInputType.password. C# member names are case-sensitive, so Password does not resolve. I will use the enum's real member name and not add an alias or mapping to DialogInputType, because every caller should agree on one spelling.

Nothing else in the handler needs to change. The title, the prompt text, ShowDialog and the check on lannetor.Value all stay as they are. I should still search the whole project for any other Password or PasswordInput references that would break the same way. The main check is that the module compiles. A quick UI check should confirm the dialog still opens as a masked password field.